The camera control script has collected small bits of clutter that make the aiming code harder to read. It has a field that nothing seems to use, a redundant `.transform` hop on `transform.root`, and a single-use temporary with an unclear name in the turretless yaw clamp. I'd like these tidied up so the aiming logic reads plainly, without changing how the camera, chassis aim direction or barrel behave in play.

At present `CameraControl` declares `mouseRotation` with an explicit zero vector, and next to it a `targetRotationClamped` field. That field is probably never read or written, but I still need to search the whole file to confirm before deleting it. In the chassis aim update, the code reads `transform.root.transform.eulerAngles.y`. `transform.root` is already a `Transform`, so the extra `.transform` returns the same object and only adds noise. In the branch where `tank.turret` is `Initialization.TurretParts.none`, the clamped local yaw is stored in `yBasedOnDongle` and used exactly once, in the `Quaternion.Euler` call that follows.

The fix is mostly cosmetic. I'll write the zero vector as `Vector3.zero`, drop the unused field, and use `transform.root.eulerAngles` directly. For the temporary I could rename it, but since it has a single use and the comment above already says the yaw is clamped again in local space, inlining the `ClampAngle` call is cleaner than inventing a new name. Inlining is still a real step, so I want to be sure it keeps the result: C# evaluates all the `Quaternion.Euler` arguments before `localRotation` is assigned. The x, clamped y and z all come from the same pre-assignment `localEulerAngles`, and `ClampAngle` still gets `-tank.horizontalClamp` and `tank.horizontalClamp` as bounds.

Nothing else in this file needs to follow along. A quick play-mode check should show two things. A turretless vehicle's `phantomTarget` and barrel still hold their yaw within plus or minus `horizontalClamp`. And `aimChasseDirection` still tracks the phantom camera's yaw relative to the root, the same as before.